When I edit a cloud entry and it is re-inserted at the same position in the cloud list, the detail view keeps showing the old contents instead of the edited entry. The edited entry should load right after the edit, so the displayed settings match what was saved.

At present the edit path inserts the new entry into listBox_CloudList and into Class_LogStickSetting.CloudAllInfo at index n. It then sets SelectedIndex to n and saves. The existing comment says it plainly: when the index is unchanged, the guard in the selection handler skips reloading. So the form stays on stale data. The guard probably compares the incoming index against SelectedCloudSettingIndex. A list box may also raise no SelectedIndexChanged at all when the index does not actually change.

My fix resets SelectedCloudSettingIndex to -1 before selecting, which gets past the guard. If the handler still has not run after Save, meaning the index is still -1, I call ListBox_CloudList_SelectedIndexChanged directly with EventArgs.Empty. That covers both cases without loading twice. I need to check that the handler really sets SelectedCloudSettingIndex when it loads, or the fallback fires every time. A test should edit the selected entry in place and confirm the fields show the new values.